The payroll calculation gets three things wrong. First, when the list of salary head ids to keep contains only commas or blank entries (for example "," or "5,,"), the cleanup delete for theoretical fixed earning rates either builds invalid SQL or is not skipped as it should be. Second, for employees whose salary starts after the financial year start, the yearly FBP "already spent" amount comes out wrong because the month count between the two dates is taken in the wrong direction. Third, a Manual FBP head with no limit ends up with an FBP amount of 0 or less, unlike the other variant. All three should give correct salary figures.

The delete of stale rows from PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails is guarded by a whitespace check on MainSalaryHeadIds, and the raw string goes straight into the "not in (...)" clause. The guard only catches a null, empty or all-whitespace string. A value like "," or "12,,14," passes it and produces "not in (,)" or a list with empty slots, which is invalid SQL. The comment above already states the intent: skip the delete when no ids remain. So I will split the string on commas, drop the blank entries, join the rest, and use that cleaned list for both the guard and the clause. Entries with surrounding spaces such as " 12" remain in the list, which SQL tolerates. The current check also accepts a null string, so I need to check whether callers can pass null, because calling Split on it would throw.

In both FBP yearly blocks, iYearDiffYearly is set only when EmployeeDetails.SalaryCalculateFrom is later than extFinStartYear. Yet CommonFunction.DateDiff_int is given SalaryCalculateFrom first and extFinStartYear second. If that helper follows the usual start-then-end convention, which is probably the case, the result is a negative month count. CurrentMonthSalarySpentTotalYearly then becomes negative instead of counting the months before salary began. Swapping the arguments so the earlier date comes first gives a non-negative count that matches the guard. The same mistake appears in both blocks, so both need the fix. I prefer swapping the arguments over taking an absolute value, because it states the intended direction and leaves the existing guard meaningful.

In the second variant's Manual branch, the code caps MaximumDeductionAmount at Deductable even when Deductable is 0. The comment there says outright that this differs from the other variant and yields 0 or less for a Manual head without a limit. I will add the same Deductable > 0 condition so the cap applies only when a limit is set, and rewrite the comment to say the two variants now agree. Matching the other variant is better than inventing a new rule, because both paths compute the same quantity.

Tests should cover several cases. For the delete: ids of "," and "" skip it entirely, and "3,,5," produces "not in (3,5)". For the month count: an employee starting three months after the financial year start gets a positive spent total of three times the maximum, in both variants, and an employee starting on or before the year start still gets 0. For the cap: a Manual head with Deductable 0 keeps its entered amount, and one with a positive limit below the amount is still capped.